When a backup fails partway through, the printer and the application are left in a bad state. The backup switches the printer into Ready mode to read slots and fonts. If anything throws before the original mode is set back, the printer stays in Ready and the form's handlers are not put back in place.

Separately, when the password/backup info file is zipped and uploaded, a failure leaves the temporary directory and file on disk.

A failed backup should return the printer to the mode it was in and restore the form's handlers. Temporary files should always be cleaned up.

In `CreateBackup`, the transfer-to-printer branch reads the current mode into a local `printMode`. It then calls `FormController.ApplyMode(PrinterDriver.PrinterMode.Ready, true, true)`, reads formats, slots and fonts, and only at the end calls `ApplyMode(printMode, true, true)`. Everything runs inside one try. The catch closes the wait dialog, bumps `iFailCount` and shows an `ErrorMessage`. It never touches the printer mode. So any exception between the two `ApplyMode` calls leaves the printer in Ready. `printMode` is also scoped inside the try block, so the catch cannot reach it even if it wanted to.

I'll hoist the mode into two outer variables declared before the try: `printModeToRestore`, holding the value to restore, and `restorePrintMode`, a flag saying whether a restore is owed. The flag is set right before switching to Ready and cleared right after the normal restore. That way the catch only re-applies the mode when the switch happened and the restore did not. The `default(PrinterDriver.PrinterMode)` initial value is never used unless the flag is set. If the normal-path `ApplyMode(printMode, …)` throws, the flag is still true, so the catch makes one more attempt. That seems reasonable.

The restore attempt in the catch gets its own try/catch that logs through `Logger.Log`. The printer may be the very thing that failed, and a second exception must not skip the user's error dialog. I also want to call `FormController.AddHandlers(null)` in the catch. My reading is that the backup path detaches the form's handlers and the normal path re-attaches them. I still need to confirm exactly what `AddHandlers(null)` does and that calling it once more is harmless. I'm using the catch rather than a finally because the success path already does its own restoration. Duplicating it in a finally would apply the mode twice.

For the upload helper, the work after `Directory.CreateDirectory(tempFileDir)` is writing `PasswordInfo.txt`, saving `NGBackup.xml`, zipping with `ZipHelper.ZipFiles` and calling `PrinterDriver.Upload`. Any failure in there skips the `Directory.Delete` and `File.Delete` calls. Wrapping that work in try/finally guarantees cleanup while still letting the exception propagate to the caller. One caveat: if a delete in the finally throws, it will replace the original exception. I accept that rather than silently swallowing cleanup errors. `bResult` is still unused, and I am leaving it as it is.

Tests should force an exception after the switch to Ready, for example while reading slots. They should then check that `ApplyMode` is called with the original mode and that handlers are re-added. A failure before the mode switch should not trigger any mode restore. A throwing restore must be logged, and the error dialog must still be shown. For the upload, make `Upload` or the zip step throw and assert that both the temp directory and the temp file are gone.